The "run similarity model" buttons on the holistic tab and the Weights of Evidence tab do nothing when clicked, so no model can be run from the form. Clicking each one should run the similarity search for its own tab. The threshold boxes should also only accept one of the listed percentages, because typed free text can break the threshold that gets computed from them.

Right now the form setup wires Click handlers for the report, clear, results and crank-matrix buttons, but not for btnRunSimilarityModelH or btnRunSimilarityModelWOE, so those two buttons are inert. The handlers now live in the form's code file. The holistic one sets an equal-weight SimilarityMode. The WOE one builds the mode from the ticked factor checkboxes. Both call a shared RunSimilarityModel with their own tab's threshold combo, opposite-continent box, grid and result buttons. All that is missing here is the two event subscriptions, placed next to each tab's other wiring.

The threshold combos currently get the list "95" down to "60" and a default set through Text = "80". Their style stays editable, so a user can type anything. RunSimilarityModel reads thresholdCombo.Text, converts "0." plus that text to a decimal, and in the holistic mode also appends it to the SIMSCORE where clause. Free text like "abc" or "8x" would throw or produce a bad filter. Validating inside the handler is possible, but making both combos DropDownList and setting SelectedItem to "80" is simpler and keeps the same default. Text still returns the selected item for the reader. A test should click each button and check that its own grid fills. It should also confirm each combo starts at "80" and cannot take typed text.